In the purchase order detail screen, a line without a shipper purchase price (PA exp. at 0) shows a cost at the shipper price of zero and a margin of 0, so the order's overall margin is wrong too. In that case the cost and the margin should fall back to the plain purchase price: the margin should be the discounted sales price over the PA. The delivery note detail has the same flaw and should behave the same way. Buyers rely on these margins to judge orders.

Today FillGrid in frmDetailBaseBC builds the line grid straight from lc.prixAchatExpediteur. It uses it for the total shipper cost, which is quantiteCom times that price, and for the unit shipper price column. The margin column is a CASE that returns 0 when prixAchatExpediteur is 0, and otherwise the discounted sale price, prixVente times (1 - remise/100), divided by prixAchatExpediteur. So any line entered without a shipper price shows zero cost and zero margin. Whatever fills lblMargeGlobale probably sums over these columns, so the whole order reads wrong as well.

I want a single effective cost expression, COALESCE(NULLIF(lc.prixAchatExpediteur, 0), lc.prixAchat). I use it in the total, the unit column and both the test and the divisor of the margin CASE. I keep the CASE guard so a line where both prices are 0 still yields 0 rather than a division by zero. A NULL shipper price also falls through COALESCE to prixAchat, which is fine. I considered changing only the margin, but the cost columns would then disagree with it, and the global margin probably depends on them. I also leave the plain prixAchat columns and the remaining quantities untouched. The summary comment needs to say the PA exp. cost falls back to PA when PA exp. is 0.

frmDetailBaseBL does the same thing with ll.PAExp and ll.PA, so it gets the same substitution to stay consistent. For the test, I set prixVente to 25 on a BC whose lines carry no shipper price. I then open it from frmRechBC both read-only and in saisie mode, since the column index differs between them (11 vs 12). I assert that the first row's margin and lblMargeGlobale are both 2,5 / "2,50".